If a widget is shown instantly (a time of zero) while a fade-out is still running, it looks shown at first, but the old fade keeps going and hides it again. An instant show should cancel any fade in progress, so the widget stays visible at full alpha and active.

Today the Show path sets isVisible to true and then, when time is zero, sets alpha to 1, runs completeCallback and returns early. Killing the existing visibilityTweener only happens later, just before a new DOTween fade-in is built, so the zero-time branch never reaches it. A Hide(1) started earlier keeps tweening alpha down. Its completion probably deactivates the game object or clears visibility, so the instant show gets undone a moment later. The fix is to kill any running visibilityTweener before the zero-time branch, so both the instant and the timed paths cancel an earlier fade. I keep Kill(false) so the old tween's OnComplete does not fire. Firing it would run the hide's completion logic, which is exactly what I'm trying to stop.

A test should call Show(0), then Hide(1), let a few frames pass, then Show(0) again and run well past the original hide duration. It should then assert that isVisible is true, alpha equals 1 and the game object is still activeSelf. The Hide path probably has the mirror issue with an instant hide during a fade-in, and it still needs a look.